Two problems in the main window's analysis area. First, if the analysis dialog is closed from its title bar instead of its Close button, a later analysis run still raises events into the disposed dialog. Second, when no recording is dosed, the recording overlay and QT plot get an unusable time window. They should use the window of the recording being shown. Both need regression tests.

In DlgAnalyze, OnClosing only sets e.Cancel while re-analysis runs. The unsubscribe from control's events probably happens only on the Close button path, which is the path the existing test uses through OnButtonCloseClick. Closing from the title bar skips it, so the handlers stay attached, and the next Analyze(control) reaches a disposed form. I want to call UnSubscribe in OnClosing after base.OnClosing, and only when e.Cancel is false. OnClosing runs for every way of closing, and this order keeps the subscription when a close is refused during analysis. The test extends the existing one: construct a DlgAnalyze, Show it, Close it, then run Analyze(control) again, which must complete.

In the main form, maxPreHBInterval and maxPostHBInterval start at long.MinValue and only grow from micro_gal recordings. With none, they stay at the sentinel, and the XMin and XSpan built from them are probably meaningless. The fallback is to take the displayed recording's window when nothing was found. The test generates a 4×4 file with a single Control recording and Duration 1000000. It reads panelTabAveragerRecordingOverlay and panelTabQTRecordingsPlot through Field and asserts that both have XMin -50000 and XSpan 550000. The comment above the loop should also gain a sentence about the fallback.